When the shared send queue already holds 10 or more frames, a new audio frame should replace the most recently queued one while the older frames keep their order. Today the oldest frame is dropped instead, and concurrent writers from different action instances are not reliably serialized.

When the frame type matches, the handler enqueues the buffer if SendQueue.send_Queue has fewer than 10 items. Otherwise it calls Reverse(), Dequeue(), Reverse(), then Enqueue. On a queue, Reverse() is the LINQ extension. It returns a new sequence that is thrown away and never touches the queue. So the Dequeue removes the head, the oldest frame, not the newest one the code is meant to drop. Separately, the lock is on this.lockState, which is per instance, while the queue is a shared static. Two actions could modify it at the same time.

I'll lock on SendQueue.send_Queue itself. I still need to check that the consumer and any other producers lock on the same object, or the lock gains little. To drop the tail in place, I rotate count − 1 items from front to back, which brings the newest to the head and keeps everything else in order, then dequeue it and enqueue the buffer. Copying to a list and rebuilding the queue would also work, but it allocates and swaps the reference. Count is at least 10 in this branch, so the rotation is always valid. A test should fill the queue past 10, push a new frame, and assert the order is the original frames minus the last one, then the new frame, with the count unchanged.